On the third wizard page, once the model page is analysed, the results tab control and its preview panel do not behave with the window. They should sit fully inside the page, above the Next button, and keep fitting when the user resizes the window.

Today the designer code for FrmPage3 starts both tabMain and pnlResultMainContent with Visible = false. Their visibility is probably switched later, when analysis finishes, by code I still need to trace. If the controls stay hidden, or are shown in a way that misses layout, they appear to keep their design-time sizes of 750×481 and 742×455. The tabs then do not track the window after analysis. My plan is to drop those designer flags and let visibility follow the segmenter run instead. I call ShowProgress(true) at segmenter start, so the progress UI and the results swap at one point and not through scattered Visible assignments. I still need to check that ShowProgress hides the tabs while progress shows.

The test drives the page through step 2 to analysis. It asserts that tabMain's right edge is inside the client width and its bottom is above btnNext. It then widens the page by 100 and asserts that the tabs still fit. Finally it checks that the preview panel is no wider than its parent's client area.